Lazy-loaded navigation properties on the service models, such as the hotel and noncorporate lookups, throw an exception when the referenced row is missing, for example a dangling foreign key or a deleted record. Reading the property should return null instead, so pages and serializers that touch these properties keep working.

Each navigation getter runs a SELECT by EntryID through a DTO helper like Hotel_X or Noncorporate_X and indexes the result with [0]. If the foreign key value is at least 1 but no matching row exists, the result is empty and indexing throws. The FK guard only rules out values below 1. It cannot tell whether the row actually exists, so a stale key brings down anything that reads the property. I'll switch to FirstOrDefault(), which returns null for an empty result. That matches what the getter already returns when the FK is unset, so callers that handle null keep working. A count check would also work but is noisier, and repeating one pattern across many generated-style models is easier to keep consistent.

This needs System.Linq imported in each file. That probably assumes the helpers return something enumerable, which I should confirm. The same [0] pattern appears in many model files, not just this one, so I'm fixing it everywhere. One side effect is that a null result isn't cached, so each access re-queries. That's acceptable for now. A test should point HotelFK and NoncorporateFK at nonexistent IDs and assert null comes back without an exception.